The file-creation and open options have misleading names. Several values, such as None, OpenExisting, ReplaceExisting and Create, promise behaviour the file factories do not deliver. The options should reduce to what really happens (CreateOption.Never or IfNeeded, OpenOption.ReadOnly or ReadWrite) so callers can tell what they will get.

The platform factories only ever branch on one thing: whether a missing file or folder may be created. With CreateOption.None they return null, and with anything else they create what is missing. OpenExisting therefore behaves the same as ReplaceExisting, not as None. ReplaceExisting creates an empty file only when none exists, and CreateNew is honoured nowhere except in this asset factory's rejection check. OpenStream has the same problem: OpenOption.None gives a read-only stream, and every other value opens the existing file for read and write, so OpenOption.Create creates nothing. I am collapsing both enums to the two cases that actually exist. I prefer this to making the factories implement the old names, because the callers seem to want exactly these two behaviours anyway.

Here the asset factory has to keep refusing any request that could create a file. Today it rejects only CreateNew, which means ReplaceExisting gets through. Under the new names it rejects IfNeeded and accepts Never. The null and empty-path checks stay as they are. Every call site has to be mapped: OpenExisting and None become Never, ReplaceExisting becomes IfNeeded, None on OpenStream becomes ReadOnly, and Create becomes ReadWrite. The metadata and asset-copy code fall under this, along with the others. Tests should check three things: GetFile on the asset factory throws NotSupportedException for IfNeeded, it opens normally for Never, and the platform factory returns null for a missing file under Never.